When a bar's type name contains more than one listed section name, the export can give the bar the wrong section. For example, "25srf" can come out as "25sr" and "esccpiqd" as "esccpiq". The exporter should always pick the longest listed name found in the type, so bars get their real section.

Right now, types that don't match exactly go through a loose match. It takes the first entry in _sectionsValides whose name appears anywhere in the type, using IndexOf ignoring case. The result depends on the order of the list. When a short name like "25sr" is listed before "25srf", a "25srf 0.50" type matches the short one and the bar is exported with the wrong profile. The fix is to gather every listed name contained in the type, sort them by length from longest to shortest, and take the first. The longest contained name is the most specific match. Reordering the list would also work, but it is fragile, because each new section would need to be placed carefully. If nothing matches, FirstOrDefault still returns null, so the existing fallback does not change.

I'll add a test with two rows whose types hold a longer name and its shorter prefix: "25srf" on a vertical bar and "esccpiqd" on a horizontal one. The test asserts that each bar's section is the full longer name. This locks the behaviour in whatever order the list is kept.